The web service has no way to serve the report list ("报表列表") or the report-level management table ("报表级别管理表"). The new report designer tools need to read and save these lists. Their file locations should also be configurable in the service settings, the same way the tool and query files already are.

The application-state wrapper keeps file paths in m_app. These include CyclostyleFile, QueryFile and ToolFile. The init code builds each one by taking GlobalFunc.BaseDirectory and adding a node attribute from the config. Nothing is there for reports, so the service's file-name switch cannot map "报表列表" or "报表级别管理表" to a path. I will add two more properties of the same kind, ReportFile and ReportClassFile, which read the matching attributes. I could hardcode the paths or reuse QueryFile with a prefix, but that would break the one-attribute-per-file convention.

If an attribute is missing, GetAttribute returns an empty string, so the path becomes just the base directory. Deployed configs probably need the new attributes added. While I'm in the switch, I also need to fix the "B_" prefix for 医药门店. Right now it is put in front of the whole absolute path, when it should go on the file name only. A test should check that both cases resolve to the configured files and that the B_ path keeps its directory.